The stage-number label builder is hard to read because of its names. The parameters are `worldnum` and `stagenum`. The container it returns is called `stageNumber`, while the actual stage digits sit in a variable called `stageNumber2`. Anyone reading the layout code has to work out which "stageNumber" is which before the positioning and sizing make sense. The names should say what each value is: the whole label, the world digits, and the stage digits. Behaviour, layout and the public signature's types must stay exactly as they are.

`Build` creates a container and builds world and stage digit components from `numberTextureFactory`. It places a hyphen texture after the world digits, 4 units down, and starts the stage digits where the hyphen ends. It then adds all three children and sizes the container to the summed width and the maximum height. The logic is fine. The problem is that the container holds the name `stageNumber`, which pushes the real stage digits into `stageNumber2`. So a line like `stageNumber2.pos = ...` next to `stageNumber.AddChild(stageNumber2)` reads as if the label were being placed inside itself.

I plan to rename the container to `label`, which frees `stageNumber` for the stage digits, and to rename the parameters to `world` and `stage`. That matches how the select button names its own fields. I'm limiting this to names. It is tempting to also touch the `ClearChilds` call on a freshly created component, or the summed-width sizing, but the existing comment already says the width sum matches because the children don't overlap. Changing either would risk altering the layout in a pure cleanup.

Callers pass the arguments by position, so renaming the parameters shouldn't break them, though any named-argument use still needs a look. `UIStageSelectButton` currently calls the component it receives `num`. I'll rename that to `stageNumber` in the same sweep so the label is called the same thing wherever it travels. A test should pin that the built label's children keep the same order and positions: the hyphen at the world width and 4 down, and the stage digits at the hyphen's right edge with y 0. It should also check that the label's size is unchanged.